PerfMonitor reads its thresholds and options through `Settings.Default`, but inside namespace Tuner the name `Settings` collides with the `Tuner.Settings` namespace. The file therefore doesn't build cleanly. It should compile and read the user settings from `Tuner.Properties.Settings` without rewriting every call site.

Today the file opens namespace Tuner and, on the same line, declares the alias `using Settings = Tuner.Properties.Settings`. Because a `Tuner.Settings` namespace exists, the alias sits beside a member of the same name in namespace Tuner. The compiler probably rejects it as a conflicting definition. If not, the bare `Settings` inside PerfMonitor still binds to the wrong thing. Either way, the many `Settings.Default` reads in the sampling and alert code break.

I could fully qualify every use as `Properties.Settings.Default`, or pick another alias name. Both mean touching every call site. Instead I'll declare a small private static nested class `Settings` inside PerfMonitor whose `Default` forwards to `Properties.Settings.Default`. Name lookup finds the nested type before any namespace member, so the existing references resolve unchanged.

The catch is that this class only exposes `Default`. Any other static member used through the bare name would no longer resolve, and that still needs a look. The main check is that the project builds. A test such as the SystemInfo one can only run once it does.